The enemy item panel's container grid has the wrong label. It is built as "Box", but the code elsewhere calls this container "Wardrobe", so anything that looks the grid up by that name, or reads its label, gets no match or a wrong caption. The grids should show their own name as a plain label, with no localization lookup.

Today the `Cells` helper builds an `InventoryArray` on a plain child of the panel, named by the `grid` argument. It sets only `nameInventary`, `notSave` and the numbered cells. It never sets `WordName` or `localization`, so the grid's label probably stays empty or goes through a localization lookup that finds nothing. In the setup for `panelItemEnemy`, the one-cell container grid is named "Box". The game code, though, names this container "Wardrobe", so the name and label we build do not match what it expects.

I will rename that grid to "Wardrobe". In `Cells` I will set `WordName` to the grid name and turn `localization` off. That gives every grid, the "Player" one included, a literal label equal to its name. I prefer this to adding a localization entry, because it keeps the builder self-contained. I still need to check how `InventoryArray` consumes `WordName` when `localization` is false, and search for other callers that depend on "Box". A test should check that the enemy panel's container grid is called "Wardrobe", has a `WordName` of "Wardrobe", has `localization` false, and still holds a single, unsaved cell.